The economy calculation code casts values that are already doubles to double again, for example in the heating-rod and heat-pump savings loops and the specific yearly yield assignment. The clutter makes the arithmetic harder to read. Clean it up without changing any computed result.

The savings loops fill each element of `savings` with a product. For the heating rod it is `ArbeitspreisWaerme` times `HeatingRodEnergy`. For the heat pump it is `ArbeitspreisWaermepumpenStrom` times `HeatpumpEnergyCoveredBySolar`. Every operand is wrapped in a `(double)` cast, and so is the `SpezJahresErtrag(...).YearlyValueSI` term before the division by 3600000. These casts only help if the properties are not already double, and I still need to confirm that on `Calculator` and on the `SpezJahresErtrag` result type.

If any operand is decimal, float, or an integer type, dropping the cast changes the arithmetic. With decimal it would fail to compile or need a conversion somewhere else. With integers it would turn the division into integer division. So I remove the casts only where the declared type is double, and I keep the expressions otherwise identical. I am not adding a helper or changing any types. A test should check that the heating-rod savings, the heat-pump savings and `EnergyYieldYearlyInKWhproKWp` give exactly the same values as before for a known project model.